Importing a new timetable that covers only some teachers wrongly marks every earlier-made lesson belonging to the other teachers for deletion. Lessons should be deleted only for teachers the new timetable actually includes. The rest should stay untouched, so partial staff files can be imported safely.

After the update loop, the code walks the held Timetable. Any row whose UpdateAction is "Created" or "Changed" and that has no row in Timetable2 with the same Session and Teacher gets set to "Delete". That works when the file lists the whole staff. For a file holding only some teachers, though, every lesson of an absent teacher fails the Session-plus-Teacher lookup and is deleted. My fix adds one condition ahead of that lookup: Timetable2 must hold at least one row for heldTT.Teacher. I use the same Select filter style and double any apostrophe in the teacher name, just as the existing lookup does. I update the comment to say this.

For the test, I extend the CSV one-line-per-lesson case with a held BH lesson that the file never mentions. The expected outcome stays the same: AL's Mon:4 is still deleted and BH's lesson gets no action.